When no SDK is present, ShowSuggestion opens the in-game feedback window straight away, so the window appears before the player's earlier feedback records have been loaded. It should open only after those records have been fetched and be shown with them.

Right now ShowSuggestion in EngineManager calls WindowManager.GetInstance().OpenWindow("SuggestionWin", null) directly. Because of that, the window opens with no data and nothing asks the server for the player's feedback history first. What I want is to request the records and let the reply open the window. I understand the reply handler, SuggestionController.UpdateList, already opens it, but I still need to check that it does and that it reads the response correctly. So ShowSuggestion sends CS_COMMON_BUG_FEEDBACK_RECORD_QUERY through SocketClient with an empty cs_common_bug_feedback_record_query.

Before sending, I show a wait window with TipsUtils.ShowWaitWin keyed on the same query name. That blocks repeated taps while the request is in flight. I also need to make sure the response path closes that wait window, and that a timeout or error does not leave it stuck open. A test should check that calling ShowSuggestion sends exactly one query and does not open SuggestionWin until the response arrives.